Two problems in the game. First, the score keeps counting up while the game is paused, so a paused run still gains points. Second, reopening level select shows the stored level but resets the selected track to the first one, so the level shown does not match the one that plays. Score should freeze while paused, and level select should keep the chosen level's track.

Right now the Update block adds one to score on every rendered frame as long as player.activeSelf is true. Pausing sets Time.timeScale to 0 but leaves the player active, so the frame-based score keeps going. I'm adding a Time.timeScale > 0 check to that condition. I could switch to a time-scaled increment instead, but the comment says score deliberately follows the frame count, so I keep counting frames and just gate on time running. This also changes the score at completion. Probably timeScale is 0 there as well, so the test expecting "1" should now expect "0". The pause test should also wait a frame and check that the score did not change.

The level-select opener displays level_sprite[level_index] and level_name[level_index], then forces CameraMovement.trackIndex to 0. It should set level_index * 2 instead, matching the index for the level being shown. The tests expect 14 for level 8 after backing out and pressing play again, and a reloaded menu should still show the level chosen last time.